The artwork loading code uses local names that do not say what they hold. The property-changed callback calls the changed object `value`, although it is the control that owns the property. The load routine stores whatever it fetches in `poster`, even when the artwork is a backdrop or a logo. The HTTP fetch keeps its Accept media types in a plain `values`. Rename these so the code reads for what it does. Behaviour must not change in any way; this is purely about making the code easier to follow.

Three local names mislead. `Changed` is the shared callback for all four dependency properties. It takes a `DependencyObject` named `value` and casts it to `ArtworkImage`, but that parameter is the instance whose property changed, not a property value. That is confusing next to `DependencyPropertyChangedEventArgs`, which has its own old and new values. In the async load, the result of `Request(Url, request)` and of the fallback request is called `poster`, yet the control also serves backdrops and logos. In `ArtworkCache`, the array of media types added to the Accept header for logos is called `values`, and the loop variable over it is `value`, so the two read almost the same.

I'll rename the callback parameter to `owner`, the load result to `image`, and the array to `acceptedTypes`, keeping `value` as the loop variable because it now clearly means one entry. Calling the load result `image` does not clash inside the load method: the shown lines use `Source`, `Url` and `RaiseEvent` without a receiver, so nothing there already uses that name. In `Changed` the cast result is already called `image`, which is why the parameter gets the separate name `owner`. All of these are locals or a private method's parameter. They do not appear in any public signature or registration, so nothing outside these methods should need to change, though a project-wide search for lingering references is cheap.

No logic moves. The fallback is still tried only when the first result is null, the request is not cancelled, and the fallback URL is non-empty and differs from `Url`. `Missing` is still raised only when the final result is null and the load was not cancelled. Existing tests of fallback and the Missing event should pass unchanged; no new test is needed for a rename.